In LerpRotationXYZ, the field that stores the starting rotation is named positionToStartFrom, even though it holds Euler angles, not a position. The name misleads anyone reading or maintaining the rotation lerp. It should be named for what it holds, with behaviour unchanged.

Trigger reads transformToAffect.eulerAngles into positionToStartFrom, then passes it as the start value to LerpRotation toward rotationToLerpToward, scaled by deltaTime times speed. The value is clearly a rotation. The name was probably copied from a position-lerp sibling and never updated. That invites confusion, especially next to rotationToLerpToward. I'll rename the field to rotationToStartFrom and update both places in Trigger that use it. The type, the Vector3.zero initializer and the private access stay as they are.

Because the field is private, nothing outside this class can reference it. I still need to check for serialized data tied to the old name. A plain private field without SerializeField isn't serialized by Unity, and I don't see that attribute on this declaration, so a rename shouldn't break saved scenes. Related performers that lerp rotation probably carry the same misnamed field, so I'll look at those too. No test should change: the TriggerResult values and the null-transform path are untouched.